The decode loops for the extraProduct and product lists cast every value returned by unmarshalBeanKV back to BagItem. These casts add noise, and they turn a type mismatch into a runtime failure. The loops should get a BagItem without any cast, checked at compile time.

Today both loops call os.unmarshalBeanKV(BagItem.create(), type) and cast the result to BagItem before adding it to extraProduct or product. The cast exists because the call's result is probably typed as a more general bean type than the BagItem passed in. I want to drop the casts and let the call return the type of the bean it is given. That only compiles if unmarshalBeanKV gives back its argument's type, so I have to confirm that signature before relying on it. Keeping the casts would work but leaves the noise. Adding a typed helper for each bean would duplicate what one typed call already does.

Nothing else in the loops changes. Capacity is still capped at 0x10000, count still counts down, and each element is still a fresh BagItem.create(). The same cast pattern shows up in the other beans' list decoding and in marshal calls that cast to IBean, so those get the same cleanup. A round-trip test should check that both lists keep their count and field values, and that no two entries are the same instance.